The property setup code has explicit casts that add nothing. The string and boolean lightweight types get their null setter through a cast to their SetDelegate type, while the Int32Ex, Double and Point3d types are built with a bare null. Similar no-op casts appear elsewhere too. I want them gone so the code is consistent and quieter, with no change in behaviour.

In this constructor, m_stringType, m_booleanType and m_defaultType are built with a getter delegate and a second argument written as a null cast to LightweightStringType.SetDelegate or LightweightBooleanType.SetDelegate. The neighbouring m_int32Type, m_doubleType, m_vectorType, m_angle3dType, m_point3dType and m_replicatorType calls already pass plain null for the same position. The casts only make sense if a second constructor overload would make a bare null ambiguous. So before dropping them I need to check the LightweightStringType and LightweightBooleanType constructors. If either has another two-argument overload whose second parameter is a reference type, the cast is needed and must stay. If not, null binds to SetDelegate just as it does for the other types, and the result is the same: no setter.

This is one piece of a wider pass that removes redundant casts. The point cloud code gets the same treatment, where AddClass takes PCPropertiesClass without the IECClass cast and the result of GetStringDelegate is no longer cast to string. I'll look through the remaining files for the same pattern while I'm at it. There is no runtime logic to test. What matters is that the project still compiles without new ambiguity errors and that these properties still get a null setter, which probably leaves them read-only as before.